In the UDF wizard, when the SQL statement is empty and no result-set column types come back, the wizard moves past the SQL page even when the function's output type is scalar. A scalar UDF cannot work without a statement, so the wizard should stay on the SQL page in that case. Empty SQL should keep falling through only for table output.

When `returnedCols` is null, or its first entry is null, the handler checks whether `SQLStatementField.Text` holds anything other than whitespace. If it does, it sets `e.Cancel` and puts `Wizard.SelectedIndex` back to 2, which keeps the user on the SQL page. If the field is empty, the handler lets navigation continue. For table output, moving on with empty SQL is apparently intended. For scalar output it leaves the function without any SQL. The output kind is available from `m_spManager.OutPutTypeXML`, compared against `VSSPManager.UDFOutPutType.SCALAR`.

My plan is to widen the existing condition so the scalar case also takes the cancel branch. The other option would be a separate branch with its own message, but the current branch already stays silent, and I want to keep that behaviour the same. I also need to update the comment above it. I still need to check whether `OutPutTypeXML` can ever be null at this point. Tests should cover three cases. Empty SQL with scalar output stays on page 2. Empty SQL with table output moves on. Non-empty SQL with no column types stays on page 2 whatever the output type is.